In the building progress bar, the free speed-up cost shown below level 6 is written as the integer 0 concatenated with string.Empty. This is a roundabout way to get the text "0". I want it written plainly, matching the tidy-up going on in the production building menu, without changing what players see.

In UIBuildingProgressBar, when LevelHandler.get.Level is below 6, the inventory branch fills uiInventoryTimeLabel with the remaining time and sets uiInventoryTimeProgressSprite.fillAmount from PercentageComplete. It then sets uiInventorySpeedUpCoastLabel.text to 0 + string.Empty. That expression boxes an int and concatenates it with an empty string only to get "0". It adds noise and a needless allocation. The same idiom sits in UICMProductionBuilding's tutorial free-speed-up paths, which I am also cleaning up. So the plan is to use the literal "0" everywhere.

I am not routing this through ToString() or a shared constant. The literal is the clearest choice and matches the sibling file. The level-6-and-above branch still calls SpeedUp_Coast(...).ToString(), and I leave it alone. Nothing about behaviour changes, so a test only needs to confirm that the label still reads "0" below level 6 and that higher levels still show the computed cost.